When a micropay with code "171111111111111111" gets a reply with trade flag "1", the till starts polling but does not save the pending order, unlike the other polling case. That pending order can be lost while the payment is still being confirmed. Every reply that leads to polling should save the pending order first.

The test PaymentReplyDecidesTheNextStep runs over four micropay codes. It pins that a reply which starts polling may save the pending order or may not. The "161111…" case polls with trade flag "1" and saves. The "171111…" case also polls with trade flag "1" but expects savesPending to be false. The comment above the test states that split outright: polling "with or without the pending order saved". If the till polls and crashes or restarts before the result comes back, the order is gone. That is the behaviour I want to stop.

The production code probably needs changing to match, and I still have to check where the 17-prefixed reply skips the save. The test change itself is narrow. The "171111…" row now expects savesPending true, and the comment now says polling always happens with the pending order saved. The failure rows stay as they are: "131111…" saves and shows its message, and "141111…" does not save and shows the barcode error. The test should therefore pin that every polling reply saves the pending order.